In the controllers, local variables often carry the "p" prefix that the codebase reserves for method parameters, for example the escaped membership text next to the real pMembresia parameter. Others have names that describe the wrong thing, such as a parameters reader called as if it read commissions, or a guest list named after rooms. One catch block also wraps an exception message in a needless string conversion. This makes the code misleading to read and review. Locals should have accurate names that do not look like parameters, with no change to queries, results or error handling.

In the membership controller, two lookup methods each take a parameter pMembresia. They escape it into a local, one through EscaparTexto and one through EscaparTextoWeb, and they splice that escaped value into a SELECT string. The local is called pMembresiaSql, so at the point where the SQL is built it looks like another parameter. A reader has to scroll up to see that it is the escaped copy and not the raw input. That difference matters when the text goes straight into a query. Earlier in the same file, a catch block calls MetodosGenerales.MensajeError(Convert.ToString(ex.Message)). Exception.Message is already a string, so the conversion does nothing and only adds noise.

The root cause is a naming convention that drifted. "p" marks parameters across these controllers, but people have also used it for ordinary locals. The same thing shows up elsewhere: pFechaIni, pFechaFin and pQuery in the ticket and invoice query, and pListGratis, pPuntosIniciales and pEmpleados holding lists filled from stored procedures. In the employee method, pEmpleados sits right next to the real out-style parameter pEmpleado, which makes the two easy to mix up. Other names are simply wrong. The reader over SP_OBTENERPARAMETROS is called comisionesReader. The list returned by ObtenerReservaHuesped and ObtenerHuespedAutorizado is called habitacionReserva even though it holds HuespedReserva objects.

I will fix this purely by renaming, not by restructuring. In the membership file, pMembresiaSql becomes membresiaSql, which keeps the hint that it is the SQL-ready form while dropping the parameter prefix. I will also remove the Convert.ToString wrapper. For the other controllers I will follow a consistent pattern: plain names for scalars and query strings (fechaIni, fechaFin, query), an "lst" prefix for list locals (lstGratis, lstPuntosIniciales, lstEmpleados), and names that match the content (parametrosReader, huespedesReserva). I am deliberately not using this pass to change how the SQL is assembled or escaped. That would change behavior and deserves its own review, and this change is meant to be provably inert.

The main risk is a missed occurrence. Each SQL string uses the escaped value twice, once in the empty or length check and once in the equality comparison. Both uses must be renamed, or the file will not compile. A compile error is the good outcome here, because a partial rename cannot silently fall back to another variable: no other identifier with the old name remains in scope. In the employee method I have to be careful to rename only the list and leave the parameter pEmpleado alone. The query strings themselves, including the LENGTH(...) > 3 guard, the YEAR(fecha) >= 2021 filters, and the ±31-day window, must stay byte-for-byte the same apart from the variable names.

Beyond the files I am touching, other controllers probably have the same pattern. I still need to search for locals starting with "p" that are not parameters and decide whether to fold them into this same cleanup. None of these names are public members, so callers should not be affected. I should still confirm that nothing uses reflection or string-based lookup on these local names, although that would be unusual for locals.

There is no behavior to test in the usual sense. What a check should pin down is that the generated SQL for a given membership value, for example an empty string, a short value, and a value containing a quote, is identical before and after the rename for both lookup methods. It should also confirm that the exception path still passes the same message text to MensajeError. A clean build together with those comparisons is enough to show the change is only a rename.